The MISC menu test walks through records, medals, albums, credits, tips and the mutes, but it never fills the dragon album history past its capacity. A full history should drop its oldest entry when a new dragon is added. Today nothing checks that rule, so a change that pushes the history past its limit, or drops the wrong end, would go unnoticed. The test should seed more dragons than the history holds and confirm that the oldest one gave way to the newest.

The test builds its save with only `recordData.bredNum = 3` set. It then goes through the MISC screens and checks, among other things, that the person album's first item shows up. The album's dragon history stays close to empty, so the overflow path of `albumData.AddDragon` never runs. Whatever cap and eviction rule it has goes untested.

I'll widen the save setup lambda into a block that also adds 41 dragons, all `DragonData.Create(App.MasterEnum.DragonRace.Race_0101)`. Each one is renamed "D1" through "D41" through the returned entry's `data.name`, so order can be read back later. I rely on the history holding 40 entries. Then the 41st add has to push out the first. I'm adding through `AddDragon` itself, not filling `dragonHistory` by hand, so the real capping code is the thing under test. Seeding the save before playback also lets the album UI open on a full list. That shows the existing Item0 check still holds with a full history.

At the end of the test I'll read `GameData.current.albumData.dragonHistory` and assert that index 0 is "D2" and index 39 is "D41". One comparison covers both ends. D1 is gone, nothing was dropped from the middle, and the newest sits last at index 39. If the capacity were different, the test would fail. I'll also update the test's comment to say that a full history drops its oldest.